The rate tile draws a price in three parts: a leading part, the enlarged "big" digits, and a trailing part. When a pair has a non-zero big-number offset, the big digits come from the wrong position, and the extraction can throw. This happens both on the main price path and on the alternate path that builds the string. Clicking the tile also lets a deal start when the Bid is invalid. It does the same for a forward price (type "02") that has no bid forward point. Both cases should show the existing blocking messages so no deal goes out on a bad price.

In the split code, bstr1 takes everything except the last Bignums + Bignumoffset characters, and bstr3 takes the last Bignumoffset characters. So bstr2 has to be the Bignums characters between them. That means it starts at Length minus (Bignums + Bignumoffset). The current code starts it at Length minus (Bignums − Bignumoffset) and still reads Bignums characters. When the offset is zero both formulas agree, which is probably why the comment's example with an empty trailing part renders correctly. Once the offset is positive, the start moves twice the offset characters too far right. Start plus length then overruns the string by Bignumoffset, so Substring throws. The same wrong formula appears on the second path that works on str2, which has no bstr3 assignment there. I fix both places, so the three pieces meet exactly and bstr1 + bstr2 + bstr3 rebuild the whole string.

The click handler does its checks in order before any hit test. First it rejects an invalid Ask, then a zero Ask or Bid. An invalid Bid is never checked, so a tile with a bad bid can still raise a deal. I add BidIsVaild to the first check so it shows the same "价格无效" message. I considered a separate Bid branch with its own message, but the existing message already covers either side, and the summary comment should just say Bid or Ask.

The NA branch also needs to catch a forward quote. When PriceType is "02" and ForwardBidPoint is false, I read that as no bid forward point being available. That price is effectively N/A, so it should get the "汇率NA" message rather than start a deal. Putting it in the existing else-if keeps the order: the validity check still runs first. I should confirm that ForwardBidPoint means "bid point present" and that "02" is the forward type code, since the condition depends on both.

Tests should cover the split with offset zero and with a positive offset, checking that the three parts rebuild the input and that nothing throws for a string longer than Bignums + Bignumoffset. They should do the same for the str2 path. For clicks, cover an invalid Bid, then a forward "02" quote without a bid point, then a spot quote with the same flag. Only the first two should be blocked.